The block mesh builders are spread across more than one namespace, and the base builder names the block type by a partly qualified path (Model.Block.Block) while the fluid builder uses yet another spelling (Block.Block). Builders for plant and torch crosses and for rotated or offset boxes should sit beside the base and fluid builders in the same builder namespace, and every builder should refer to the block type the same short way. This makes the builders easier to read and extend and stops spellings drifting between files.

Today the base builder imports Planet.Model.Map.Block.Builder.Forms and spells the block parameter as Model.Block.Block in Build, BuildTool, BuildFace, BuildFaceLight and FlipQuad. The fluid builder spells the same type Block.Block. Both spellings exist because a bare Block inside Planet.Model.Map.Block.Builder has to be resolved against the enclosing Planet.Model.Map.Block namespace, so each file worked around that in its own way. The Forms import is there because some builder types live in that sub-namespace.

I plan to add the cross builder (two diagonal double-sided quads for plants and torches) and the asymmetric box builder (sized, turned and offset per metadata) directly in Planet.Model.Map.Block.Builder. Once that is done, the base builder has no need for the Forms import. I can then write the parameter as plain Block everywhere in the base, fluid and new builders. I prefer that to keeping the qualified form, because the virtual signatures must match exactly across every override. One spelling in all of them is less fragile than qualified paths that only work from certain namespaces. For plain Block to bind to the block class and not to the namespace, the type probably needs to be reachable from the enclosing Planet.Model.Map.Block namespace. That still needs a look in the other changed files, as does any remaining code that imports Forms or uses the old spellings.

The method bodies keep their behaviour; only the parameter type spelling changes. Overrides such as Build, BuildTool and BuildFaceLight must still compile against the base signatures. The main check is the build itself. A mesh test for the base builder should still produce the same vertices for a plain cube, and the cross builder's tool mesh should have eight vertices.